In the room list screen, CreateRoom and QuickMatch each build the Thai "not enough chips/coins" popup text in a local variable called tempStr. The name says nothing about what the variable holds. The goal is to make these handlers read clearly and match the wider cleanup of placeholder names across the UI code. There should be no change in behaviour or in the popup text.

Both CreateRoom and QuickMatch work the same way. They pick "ชิป" when GameManager.instance.currency equals "CHIP" and "เหรียญ" otherwise, and store the result in tempStr. If Player.Instance.currencyAmount is below GameManager.instance.betCount, they broadcast OPEN_SPOPUP_OK with "คุณมี"+tempStr+"ไม่พอ". The variable holds the display word for the active currency, so I am renaming it to currency in both methods.

I considered pulling the shared check into a helper, since the two blocks are identical. I am holding back on that. This pass is only about naming, the same kind of rename being done elsewhere (tempStr in ButtonRoom, smple in TextLooper, object1 and object2 in UIGamePlay), and adding a helper would widen the change. The local name currency does not collide with the field, because the field is always reached as GameManager.instance.currency. The conditional, the comparison and the message strings stay exactly as they are. A test only needs to confirm that the popup still shows the same text for CHIP and for the other currency when the balance is under the bet count, and that nothing is broadcast when it is not.